The login-to-lobby helper exists twice: once in the lobby tests and again, differently, in the login tests. The new table tests need it too, with a chosen guest name. One shared way to reach the lobby is wanted, one that waits until the lobby room is really joined on SmartFox. This keeps table tests from starting before the server is ready.

Today LobbyTests has a private ToMenu(data, facebook) that, for a guest login, always types the name "Dev". LogInTests has GuestToMenu(name) with no data or Facebook option. Both start the game, log in, wait for "scene: Menu" and then run 20 frames. Neither waits for the server side, so a test that clicks a room right away, as the table tests will do, can start before the lobby room is joined. I'll move one version into Play as ToMenu(name = "Dev", data, facebook). It takes both the name and the other options, and after the scene switch it waits for "server: -> joined teenpatti_lobby". With "Dev" as the default, the lobby callers keep the same name. The call sites in LobbyTests and LogInTests, and any other GuestToMenu users, still need a look.

Play.Screen works today by swapping Host.Out for a list, calling Host.Screen, and putting Host.Out back. If Host.Screen throws, the output is never restored. Host now returns its lines directly, so Screen can simply return Host.ScreenLines(). Tests should pin down that the lobby tests still show "Dev" and that a Tester table join reaches Ingame.